The unit category names are being replaced by a new descriptive set: PipelineWalls, LengthMedium, Dimensionless and others. The insulation-thickness unit label in the custom control still looks up its default unit by the old Thickness category. It needs to follow the new naming so it builds and shows the right wall-thickness unit.

In this control, lblUnitIN.Text gets its value from UnitHandler.DefaultUnitAbbreviation(QUnitCategoryID.Thickness). Right after that, the label is centred under lblInsulation at y = 36, and the centring uses the label's width. The QUnitCategoryID enumeration is being renamed across the project. Elsewhere the line-pipe wall thickness moves to PipelineWalls, and length splits into LengthShort, LengthMedium and LengthLong. Thickness is probably not kept, so this call has to pick a new category. For insulation thickness next to pipe walls, PipelineWalls seems the closest match. LengthShort might also fit, but the rest of the rename already points wall-type thicknesses at PipelineWalls, and staying consistent means the user's default for wall thickness carries through here.

It is worth a quick check that the PipelineWalls default abbreviation is as short as the old one, because the label's position depends on its width. A test should confirm that lblUnitIN shows the configured default PipelineWalls abbreviation and that the label stays centred under its header.